When the runner meets a hole, the dropping state does nothing. It never reports itself as in progress, never moves the runner down, plays no drop or fall animation, and never ends the run. The runner hangs at the hole's edge instead of falling in.

The dropping state should actually drop the runner. It should sink with a speed that builds up according to the runner settings and play the drop animation on entry. Once the runner has fallen past the configured fall height, the fall loop should play, and a fall into a hole should end the run. The state's in-progress flag, and the movement controller's, should be true only for the duration of the drop.

Right now every part of DroppingState is a stub. The InProgress getter returns a default false and its protected setter discards the value. OnStateEnter, Tick, OnStateExit, InitSpeedValues and AccelerateToMovementSpeed are all empty. The static constructor is empty too, so DropId and FallLoopID are never assigned and would be zero if anything triggered them. Entering the state therefore freezes the runner vertically and leaves the movement controller unaware that a drop is underway. The hole path on the controller side is being filled in to reach SetDroppingState, and with this state empty, a hole hit leads nowhere.

First I back InProgress with the inProgress field, so the getter and setter mean something. In the static constructor I hash the two animator trigger names, "drop" and "FallLoop".

On enter I cache the settings, animator and body transform from the base state's accessors. I record the entry position and the starting y, and take FallActivationHeight from the settings. I clear the fall-animation flag, reset the speed values, and set both InProgress and movementController.DropInProgress before firing the drop trigger. On exit I clear both flags, so nothing downstream treats the runner as still dropping.

Tick advances the acceleration and then moves the transform straight down by currentYSpeed times the frame's delta. The acceleration follows a pattern the settings already expose: a raw progress that gains deltaTime divided by droppingAccelerationDuration, clamped to 0..1, then fed through droppingAccelerationCurve and scaled by DropSpeed. I prefer this over a constant speed or plain gravity because the settings clearly intend a tunable ramp-up. It also matches how the stumble state ramps speed with curves and durations. A zero duration would divide by zero, so in that case I jump progress straight to 1 and the drop runs at the curve's end value.

The fall check compares how far the runner has dropped from startYPos against fallAnimActivation. It is guarded by fallAnimChecked so the FallLoop trigger fires once rather than every frame. The death decision sits inside that same one-shot block. It applies only when LevelController's reasonOfDeath is ReasonOfDeath_Hole, which the controller sets just before entering the state. I don't want every drop to kill the runner: there are probably other ways into Dropping, such as leaving a ramp, that should end normally. So I key death on the recorded reason and not on the state alone. The ordering needs a look, though. ChangeMovementState to Dead will call OnStateExit here and clear DropInProgress, which is what I want. But I should confirm the Dead state doesn't expect the drop flags to remain set.

Tests should pin down a few things. Running into a hole should put the runner into Dropping with InProgress and DropInProgress true. Its y should fall each frame with a speed that does not decrease. After it has dropped more than FallActivationHeight, the state should become Dead, and the flags should be false again. A drop entered for a reason other than a hole should keep falling without switching to Dead. Covering a zero droppingAccelerationDuration would also be worthwhile, so the guard against dividing by it is exercised.